A few spots in the main launcher window read badly and make the code harder to follow. The second `Shown` handler, the one that refreshes the news, is indented one level deeper than the handler beside it, so it looks nested when it is not. The manifest entry for the launcher update helper sits in a local called `migration`, which does not say what it holds. The game process local uses snake_case while the rest of the class uses camelCase. I want these tidied up with no change in behaviour, so the update and launch paths are easier to read and review.

The constructor wires two `Shown` handlers, `RunAsync` and `RefreshNewsAsync`. The comment just above them says they run side by side. The second one is indented deeper than the first. Nothing else in the block sits at that depth, so it looks like a copy-paste slip, and a reader may take the handlers as nested or conditional. I'll just move it to the same column as the first handler.

In the launcher self-update path, the entry found with `SingleOrDefault` on `file.path == "valvoVex_LauncherUpdate.exe"` is stored as `migration`. That entry is the update helper executable. It is put into a copy of the manifest made with `with { files = [...] }`, passed to `FindOutdatedAsync`, and then its path is combined with `_baseDir` to start the process. The name `migration` fits none of those uses. Nothing here migrates data, and the comments already call it the helper. The obvious new name would be `helper`, but that name is taken: it already holds the result of `FindOutdatedAsync`, the list whose `Count` decides whether to download. Reusing it would either clash or blur the entry with the list of outdated files. So I'll call the entry `helperFile` and keep `helper` for the outdated list, which keeps the two apart. The lambda parameter `file` in the predicate does not clash with the new name.

In the game start method, the nullable `Process?` is named `game_process`. Every other local and field in this class follows C# style, with camelCase locals and underscore-prefixed fields such as `_runningGame` and `_launchLog`. I'll rename it to `gameProcess`. The variable is used in many places. It is assigned from `Process.Start`, stored into `_runningGame`, used in the pid log line, passed to `_launchLog.Capture`, `session.ConfirmAsync` and `ObserveExitAsync`, set back to null after a normal exit, and checked again in the `finally` block. Each of these has to be renamed together. The null reset is what stops the `finally` block from watching the process a second time, so it must keep pointing at the same variable that the `finally` check reads. If one use is missed, the code will not compile, so the compiler catches a missed spot.

None of this changes behaviour. I won't touch the `files` and `path` members on the manifest types, since those belong to other types and may map to serialized data. The exception messages and the helper file name stay the same.

No new test is needed. The update and launch code should behave exactly as before, and any existing tests around the update helper or the game launch should still pass unchanged. A clean build confirms the renames are complete.